Hero status and protection timing break down when effects overlap. A hero who is dropping or dying can still be frozen, and when the freeze timer runs out it sets the hero back to free, even if another state has taken over in the meantime. Also, when two protections overlap, the first one to finish removes protection while the second is still supposed to be active. Freezes should only apply to a hero who can be frozen, should only clear themselves, and protection should last until the last overlapping protection ends.

At present `frozen()` returns early only when STATUS is already frozen, so a dropping, dying or dead hero can be put into the frozen state. The `frozing` coroutine waits 3 seconds and then sets STATUS to free no matter what. A hero who starts dropping or dying while frozen is therefore set back to free when the timer fires. I'll add droping, dying and death to the early-return check. In `frozing` I'll only set free if STATUS is still frozen, so the coroutine undoes its own effect and nothing else. Stopping the coroutine when the state changes would also work, but that needs a stored handle and changes in every place that sets the state. The guard is local and simple.

`protecting` sets `m_inProtecting` to true and clears it when it finishes. With two overlapping calls, the earlier one clears it while the later one is still running. A bool cannot track overlap, so I'll add a counter. Each call increments it at the start and decrements it at the end, and the call only falls through to `m_inProtecting = false` and the cleanup after it when the count reaches zero. I still need to check whether anything else resets `m_inProtecting` or stops these coroutines early (for example on death or reset). That would leave the counter unbalanced, so the counter probably needs resetting there too.

Tests should pin down four cases. Freezing a dying hero does nothing. A hero who starts dropping while frozen stays dropping after 3 seconds. Two overlapping protections keep the hero protected until the later one expires. The protected flag clears once both have ended.